The IL hook events in this file, and in the matching hook files for WorldGen, NewProjectileModifier and the socket delegates, declare their type as `MonoMod.Cil.ILContext.Manipulator` with no qualifier. That name is looked up from inside nested `IL.*` namespaces and classes. If anything nearer, such as a namespace or type called `MonoMod`, becomes visible there, the declarations stop resolving to the MonoMod library type and fail to compile or bind wrongly. The event type must always mean the real MonoMod manipulator delegate, wherever these classes sit and whatever else gets declared near them.

Each IL hook in this file is declared with the type `MonoMod.Cil.ILContext.Manipulator`: `ctor` on `AI_190_NightsEdgeEventArgs`, and `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` on its nested `OriginalMethodDelegate`. The declarations sit inside `IL.HookEvents.Terraria`, in nested static classes. The add and remove accessors already write `global::On...` and `global::HookEvents...` for the hook delegate types and the target types. The event's own type is the one name on the declaration line that is left to ordinary lookup.

C# resolves a leading identifier from the innermost scope outward. It searches the enclosing classes first, then `IL.HookEvents.Terraria`, `IL.HookEvents` and `IL`, and only then the global namespace. The `IL` tree mirrors other namespaces, so a member or namespace called `MonoMod` can probably appear somewhere along that chain, for example hooks for MonoMod's own types under `IL.MonoMod`. If it does, `MonoMod.Cil` is looked for in the wrong place and the event type fails to resolve. This file is fine only while nothing named `MonoMod` is visible in that chain, and that is not a stable assumption.

The fix I want is to spell the type `global::MonoMod.Cil.ILContext.Manipulator` on every event declaration. That matches the convention the accessors already use for `On` and `HookEvents`. The code offers another route: a using alias for the manipulator type at the top of each file. I don't want that. An alias adds a name that could collide in turn, and it hides the real type from anyone reading the declaration. The inline `global::` prefix is explicit and local, and it behaves the same in block-scoped and file-scoped namespaces. The sibling files use both styles.

This is not a one-file job. The WorldGen hook files, the `IL.Terraria.Net.Sockets` delegate hooks and `IL.Terraria.NewProjectileModifier` all declare the same events the same way, so each needs the same qualification. In the NewProjectileModifier file, `using System.Reflection;` is inside the namespace block, so it is resolved relative to the enclosing namespaces. I'll make it `using global::System.Reflection;` there. The accessor bodies here still begin with an unqualified `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, and they are exposed to the same shadowing. They probably need a look too. For now I'm fixing the declared event type, the part that makes up each event's signature.

On edge cases, `global::` only changes how the name is found. The event's type, its name, and the reflection lookups inside the accessors all stay the same: the binding flags and the parameter type arrays (`Type.EmptyTypes`, `object`/`IntPtr`, `AsyncCallback`/`object`, `IAsyncResult`) are untouched. Anyone who subscribes with `IL.HookEvents.Terraria...OriginalMethodDelegate.Invoke += ...` should see no change in source or behaviour. I have to keep the `add` and `remove` lookups identical, and the file's own comment insists on that for `ctor`.

A test should compile these hook classes in a setting where a namespace or type named `MonoMod` is visible inside the `IL` chain, and confirm that the events still bind to the library's `ILContext.Manipulator`. It should also attach and detach a manipulator on the `OriginalMethodDelegate` events, to check that each `GetConstructor` or `GetMethod` lookup still returns a non-null member. A check that no event declaration in the hook files uses an unqualified `MonoMod.` type would catch files that are missed.